The site tests only check the home page's links right now. Nothing covers the gold box page, the category and brand listing pages, or search. That means a regression in how products from the Coupang Partners API are rendered, in how an undefined category or brand id is rejected, or in how searches are written to the keyword log would go unnoticed. I want tests for each of these pages. They should run against the real app with the Open API answered locally. They should confirm that searches are logged with the caller's address and user agent, and that empty searches are refused and never logged.

At present the fixture runs the real Program against its own temp SQLite file. Calls to the Coupang Open API would still go out through whatever HttpClient CoupangPartners is given. Because of that, the pages that list products can't be tested deterministically. The search log also reads RemoteIpAddress, and TestServer leaves that null. So the other half of this work is in the factory. It registers the typed CoupangPartners client with ReplyHandler as its primary handler, and it adds a startup filter that sets every request's remote address to loopback. Overriding the primary handler is less intrusive than swapping out the whole service, because it keeps CoupangPartners' own request building and parsing under test.

The new tests lean on the canned replies. I'm probably expecting ReplyHandler to name each product after the thing asked for: "상품 goldbox" for the gold box, "상품 {id}" for a category or brand id, and "상품 신선란" for the keyword. It should link them to example URLs and price the gold box product at 12,345원. That handler still needs checking so the assertions line up with what it actually returns. Category and brand share one theory. 1016 is 가전디지털 and 1006 is 곰곰. Each must render its name in an h1 and list its products. Id 1005 should come back as 400 with "잘못된 접근입니다.", which pins the check for an undefined enum value on both routes.

For search, I send the same keyword twice with a fixed User-Agent. Each response has to show the product and a link to the search landing URL. The page is HTML-decoded first, since the encoder may escape the Hangul. After that I read SearchKeyword through a fresh DI scope and expect exactly two rows for the keyword. Both rows should carry 127.0.0.1 and "goods-tests". Counting two rows shows that repeated searches each get logged instead of being deduplicated.

The class fixture shares one database across tests, so the empty-search test can't assume the table is empty. It takes a count before the request and compares it with the count after. It expects 400 with "검색어를 입력해주세요." and no new row. Filtering by keyword in the search test keeps it independent of test order for the same reason.